The `Build` method of `PerDayScheduleUI`, which lays out the "시스템 요일 설정" card, is hard to read and easy to break. Many locals have terse or misleading names. The table column positions are named after the wrong columns, and the per-day toggle's X is called as if it belonged to the schedule toggle. Anyone adjusting this layout has to reverse-engineer which number drives which element.

I want the layout code in `Build` and the toggle and time-field helpers readable, with names that match what they position. The card must look and behave exactly as it does now.

Right now `Build` works in terms of `W` and `p` for card width and padding, and `rx` for the NEW badge's X. It uses `news` and `nb` for the badge and its image, and `n` for each day chip. The two panel backgrounds are `cbg` and `tbg`. The header toggles are worse. `schedToggleX` positions `Toggle_PerDay` and its "요일별 개별 시간" label. `schedToggleX2` positions the actual `Toggle_Sched` and "스캐줄 운영". So the first variable's name is simply wrong about which toggle it drives.

The table columns are the most misleading part. `useX` (10) places the "요일" column and the row day labels. `onX` (46) places the "사용" header and the per-row use toggles. `offX` (92) places "시작" and the start fields. Only `endX` means what it says. These names look like leftovers from an earlier on/off column scheme. Anyone tweaking "the use column" would edit `useX` and move the day names instead. That mismatch is the real hazard I want to remove.

My plan is purely naming. `W` becomes `cardW` and `p` becomes `pad`. `rx` becomes `newX`, `news` becomes `newBadge`, and `nb` becomes `newBadgeBg`. The header toggles become `perDayToggleX` and `schedToggleX`, each matching the toggle it places. Chip rects become `chip`, and the panel backgrounds become `commonBg` and `tableBg`. The columns become `dayX`, `useX`, `startX` and `endX`, keeping the same values 10, 46, 92 and 176. In `MakeToggle`, `S` becomes `knobSize`. In `MakeTimeField`, `tt` becomes `txt`. I could restructure instead, for example by pulling the column offsets into a shared layout struct or fields. But that would widen the change, and the numbers are only used locally in `Build`. Clearer local names fix the confusion without moving anything.

The risk in a rename like this is collision and shadowing. I need to check that `pad`, `chip`, `cardW`, `newBadge`, `commonBg` and `tableBg` don't clash with other locals in `Build`. It's legal C# for a local to shadow a class member, but it would be confusing, so I'll also look for members with those names. In `MakeTimeField` there is already a local `bg` used for `field.targetGraphic`, and `txt` must not clash with anything else there. In `Build`, the card background local `bg` stays as is, which is why the panel backgrounds get distinct names.

Every literal stays identical, including 14f padding, 30/15 badge size, the 6f and 34f toggle spacing, the 90/12 and 68 label offsets, chip sizes, `panelY` 92, `commonW` 148, `gap2` 12, row height 22, and the 0.75f toggle scale. The GameObject name strings like "Toggle_PerDay", "Chip_", "Use_", "In_Start_" and "In_End_" are untouched. Other code may look elements up by those names. Since nothing else in the project references these locals, no other file needs to change.

A check should pin down that the generated hierarchy is unchanged. Building the card should produce the same child names, and the same anchored positions and sizes for the badge, both header toggles and their labels, the seven chips, both panels, and every table row element. It should also confirm that the toggle knob size still equals the toggle height minus 4 at both scales. The time field's text component should still be wired to `field.textComponent`, with overflow allowed and a font size of 14.